Under Mono, the view that lists the application's types fails: asking the executing assembly for its types throws because the WPF dialog types cannot be loaded there. The listing should still run and show every type that does load, so the feature works outside Windows.

Right now the code calls GetTypes on the executing assembly and uses the array directly. It sizes ProgressBar1 from its upper bound and then walks it to build resultlist. Under Mono the WPF dialogs cannot be resolved, so GetTypes throws ReflectionTypeLoadException and nothing gets listed. The exception already carries a Types array with the loadable types and null entries for the ones that failed. So I catch that one exception and keep the non-null entries with Array.FindAll.

I'd rather not filter types up front or skip namespaces. That would hard-code which types fail, and it would drift if other dependencies go missing. A null left in the array would break the later loop, and the progress bar maximum has to match the filtered count. UBound plus one on the new array keeps both consistent. A test should check that the listing completes under Mono and that it includes known WinForms types.